Several store tests repeat the same steps to change the player's saved data between sessions: grab the player, log in again, edit a field, then remember to save the store. This boilerplate is easy to get wrong, since a forgotten save silently breaks the setup. Tests should only state what they change.

Today ShieldBoughtWithCrystalsIsActive and VipCardHeldOnTheServerShowsItsLevelAndBuffs each take bench.Player into a local and call bench.LogInAgain with a callback. Inside the callback they mutate the player (Crystal set to 300, or Vip and VipEndTime set) and then call bench.Server.Store.Save() by hand. The save is pure ceremony, and the local exists only so the lambda can reach the player. I want a helper on HomeJobsHost, next to CloseNotices, that takes the bench and an action on PlayerData. It should log in again, apply the action, and save the store, so each test passes only its edit. I'm keeping it in the test host and not in the bench itself because these tests already go through HomeJobsHost for home-screen steps.

The helper must save after the edit inside the re-login callback, keeping the order the tests use now. Otherwise the values asserted afterward, such as role.Crystal being 300, won't load. Other tests that follow the same pattern probably should move to it too.